HeightmapRegionUpdate, like much of the heightmap code, reads a region's size through the odd member names Width3 and Height3, and reads a canvas's vertical range through Layer3. These names hide what the values are, make the code hard to review, and look nothing like the Width and Height that other buffer types use. The code should say Width, Height and Range directly, with no change in behaviour. Every place that reads region dimensions or the canvas range should use the same readable naming.

In this class the constructor sizes outputBuffer from heightBuffer's Width3 and Height3. ApplyTo gets its VerticalRange from canvas.Layer3 and passes Width3 and Height3 to ResetLayers and CopyLayersFrom. Those numeric suffixes are unclear: nothing in the name tells a reader that Layer3 is the canvas's vertical range. A helper like this, which swaps axes and patches seam corners, needs to be easy to read. I want HeightmapRegion to expose Width and Height and ILayerCanvas to expose Range, and callers to use those names. The arguments, flags and transforms passed alongside them stay exactly as they are.

I could leave the old members and add aliases next to them, but then two names would exist for one value and the confusion would remain. So I rename the members at their definitions and update every reader. ShapeHeightmap, HeightmapLodPartition, RegionPoolOwner and RenderTarget read Width3 and Height3 in the same way and need the same edit. While I am in those files I also drop casts that add nothing, such as the (string)null and (ITransformSource)null arguments and the (IResolverFactory)this argument. I still need to check whether removing the casts on null changes which overload the compiler picks.

No behaviour should change. The existing tests that cover heightmap update and copy paths, including an axis-swapping transform, should pass as they are. A build with no remaining references to Width3, Height3 or Layer3 shows the rename is complete.